The JSON path of the TallaVo REST proxy is written against an old Json.NET API. It constructs a JsonReader directly and casts replies to JavaScriptObject and JavaScriptArray. Current Newtonsoft.Json versions no longer provide these, so the helper will not build against the library we want to use. I want the JSON path to work on a current Json.NET with unchanged behaviour. A non-"0" code should still raise TallaVoProxyException with its code and message. A good reply should still turn deliver_response.delivers into a DataTable whose columns come from the first record, and an empty list should still give an empty table.

Today the helper's Post method wraps the response stream in a StreamReader and hands it to a JsonReader built with new. It deserializes with a plain JsonSerializer and casts the result to JavaScriptObject. The caller checks for a "code" key other than "0", then digs out deliver_response and its delivers array as a JavaScriptArray. CreateDataTable treats each element as a Dictionary<String, Object>. It takes column names from the first record's keys and fills one row per record by key. All of this depends on types that the modern Json.NET no longer has. JsonReader is now abstract, and an untyped Deserialize returns LINQ-to-JSON tokens rather than those old dictionary-backed classes.

The smallest faithful move is to stay with untyped deserialization and switch to the LINQ-to-JSON types. That means JsonTextReader for the reader, JObject for objects and JArray for the delivers list. I could instead define typed response classes and deserialize into them. But the table is meant to follow whatever keys the first record carries, so a fixed class would lose that dynamic shape. JObject keeps the existing indexing style almost unchanged. The ContainsKey check still works on it, and the explicit string conversion of query["code"] still reads the code. In CreateDataTable, the first record's Properties() supplies the column names through each property's Name. Iterating a JObject yields KeyValuePair<String, JToken>, so the row-filling loop keeps its shape.

Some edge cases need care. The empty-array guard stays as it is, so an empty delivers list still returns a table with no columns and no rows. A key that is missing from the first record still has no column, and setting it still throws, which is how it behaved before. Each cell now receives a JToken instead of a raw string. The untyped string columns probably convert a JValue through its string form, but I want a test to confirm the cells read back as plain strings. If the reply is not a JSON object, the JObject cast in Post throws. What the surrounding catch then does still needs a look.

To test this without the real endpoint, the proxy class has to be reachable from a test project. Its hard-coded base address must also become something a test can point at a local listener. So TallaVoProxy becomes public and gains a settable RestUrl, and the query string is appended to that. A small HttpListener on a free loopback port can record the method and raw URL and answer with a canned body.

The tests should pin down several things. A two-record JSON reply must give exactly two columns in first-record order, with the right cell values. The request must be a POST whose URL carries the encoded method, token, version "2.0" and format. Error replies in both JSON and XML must raise the exception with code "27" and its message. A reply whose code is "0" must still produce the table. An empty delivers list must give an empty table.